The attic engine tests are getting hard to read. Each scene setup spells out `new Vector3(...)` for every position, even where the type is already clear from the call. Every "pick something up, then use it on something" step takes two separate `Click` calls. Zoomable puzzles repeat the same clickable-and-zoom-point wiring again and again. I'd like the rat, toy, lock and craft tests made shorter and more uniform, with the same behaviour and assertions. That way the setup noise stops hiding what each test actually checks.

In the rat test, `Scurry` carries an XML doc comment, which doesn't suit a private static helper inside a test class, so I'm turning it into a plain comment. The setup builds the cheese, rat and mousetrap with `new Vector3(...)` literals. The `Holdable` and `Add` parameters are already typed as positions, so target-typed `new(...)` says the same thing with less clutter. The test then clicks the cheese and the trap's `MousetrapClickable` in two separate statements before asserting that the cheese is parented to `CheesePosition` and that "TrapSetFmodEvent" is playing.

The two-click pattern shows up in the toy test as well: battery then compartment, and button One then Two. So I'm making the shared `Click` helper in the EngineTest base take several targets and click them in order, rather than adding a special "use held item on" helper that would only fit some cases. I need to check that it keeps the existing single-target overloads working, accepts both holdables and clickables, and performs no engine time-step between clicks. The old code did none, so the assertions that follow still see the same state. In the same spirit, the zoom wiring that piano and coloring book repeat moves into a shared `Zoomable` helper with a `ZoomIn` counterpart. That part doesn't touch this file.

This is a pure refactor. The assertions in every touched test stay unchanged and should pass as before. The tests to watch are the mousetrap setting via the cheese, the battery insertion, and the "1 2" input text.